The document list screens in the Android app (tabulation and announcements) fail in ways users can't see. Tapping a tabulation row when the server refuses the request, for example because the login token is no longer valid, can crash the app instead of showing a message. Failures later on when opening a file are swallowed with no feedback. The pull-to-refresh spinner doesn't show the app's accent colour. Downloads can leave the web client or file handle open. Any failure should show the user a short message, and the spinner should match the theme.

In the item-click handler, the code works out the file URL before the try block begins. When DocType is "TABU" it awaits AnnoucementService.ExtraPDF with the item's file name and CurrentUser.RollNo. Any exception from that call is thrown from an async void handler, and that probably takes the process down. The try that follows has a bare catch with an empty body, so errors from building the local path or opening the file vanish without a trace. I will move the URL resolution, including the Google viewer stripping branch, inside the try. Then I will catch Exception and show ex.Message in a long Toast. A Toast tells the user something went wrong and keeps them on the screen they were using. The announcements fragment has the same empty catch, so it gets the same handling.

The refresher colour bug is the common mix-up of a resource id with a colour value. SetColorSchemeColors expects ARGB ints, and Resource.Color.accent is only an id. SetColorSchemeResources is the call that resolves the id, and both fragments need it.

In LoadNew, the WebClient is never disposed, and the FileStream is closed only when the write finishes without throwing. A using declaration on each one releases them when the method ends, even if it ends early. fs.Close() is still called explicitly, and disposing the stream after that is harmless. I prefer using declarations to try/finally blocks here because the method flows straight through and nesting would add nothing. The activity that hosts the tabs also needs to stop replacing Android.Resource.Id.Content, which draws the fragment over the toolbar. It should target a frame in its own layout (contentFrame), and that id must exist in the layout and in the generated resources.

The test should pin down two things. First, after leaving the screen and coming back, tapping a row opens the document exactly once, so the click handler must not be attached twice. I still need to check where the handler gets attached. Second, with CurrentUser.Token set to null, tapping a tabulation row should produce a report that starts with "toast: " and leave the expected activity on top, with no crash.